The city construction and building-generation code has accumulated noise that makes it harder to read and trips up linters and IDE warnings. Stray doubled semicolons, some written as ";;" and some as "; ;", appear after nearly every width subtraction in the building selection branches. The constructor also casts the incoming star count to int even though the value probably already has a compatible type. Please tidy these up so the code reads cleanly and produces no empty-statement or redundant-cast warnings. Nothing about how cities are built or how buildings are laid out should change.

The constructor that takes a data object copies Name, Position and Stars and then allocates a square Grid sized by Const.WHGrid. For Stars it writes an explicit (int) cast. Further down, the building selection code has a switch whose cases pick two, three or four buildings depending on the branch. Each case has two orderings chosen by whether orientation is below 2. Every pick follows the same pattern: SelectBuilding chooses a width index for a building class, Const.BuildingWidth at that index and column 1 is subtracted from the remaining width, and the class number times 100 plus the index is added to buildings.

Every one of those subtractions ends in a second semicolon. The first one has them adjacent, the rest have a space in between. C# treats the extra semicolon as an empty statement. It compiles and does nothing, but analyzers and the IDE flag it, and it suggests an editing slip was copied into every branch. The Stars cast is the same kind of problem. If data.Stars is already an int, or a narrower integer type that converts implicitly, the cast adds nothing and gets reported as redundant.

For the semicolons I only delete the trailing empty statements and leave the assignments alone. I could fold the repeated three-line pattern into a helper that takes the class number, since the code is clearly asking for it. That would change the shape of the method, though, and make the cleanup harder to review. Here I want a change that anyone can check at a glance for zero behavioural effect. A later refactor can collapse the duplication on its own.

The Stars cast needs one check before I remove it. I have to confirm the declared type of Stars on the data object. If it is int, or an integer type that widens implicitly to int, dropping the cast leaves the value unchanged. If it turns out to be a float, double or long, removing the cast would either fail to compile or need an explicit conversion. In that case the cast is doing real work and has to stay. No other file is being touched, so the current type on the data side has to be compatible as it stands, and I will verify that rather than assume it.

Nothing else should need to change. The empty statements have no side effects, and the order of SelectBuilding calls, subtractions and buildings.Add calls stays exactly as it is in every branch. That matters because SelectBuilding probably depends on the remaining width, and possibly on a random source, so any reordering would change results. The two orderings based on orientation are preserved, as are the indices 100, 200 and 300 added to the list.

A test should pin down that behaviour is identical. Constructing from a data object should still give back the same Name, Position and Stars, including a boundary value such as zero stars. For building generation, if the random source can be seeded or injected, a seeded run of each case and both orientations should produce the same buildings list and final remaining width as before. A clean build with no empty-statement or redundant-cast warnings in this file confirms the tidy-up did what it was meant to do.